Command 116, the server's per-task change notice, does not decode. The client reads a task id, a reason, and then every kind of notification one after another, all as 32-bit ints. The server sends a small id and reason followed by only the one notification that fits the reason, with narrower fields. The rest of the message is misread, so task updates (new task, slot counts, errors, finishes, protect objects, finish times) reach the host task code as garbage. The command should decode exactly what the server sends, and the notifications that were not sent should stay empty.

Right now the command holds a TaskBaseInfo and seven notification objects. UnMarshal creates every one of them and reads each in turn, and every field is unmarshal_int. Marshal writes them back in the same fixed sequence. That layout treats the message as one flat record. The handler, UEHostTask.OnCmdVARTaskData, treats it differently: it reads the reason and tests which notification is present. So even when the bytes happen to line up, every notification comes out non-null and the handler cannot tell which one the server meant.

The real layout is a base part and then a branch on the reason. The task id is a uint and the reason is a byte. For TASK_SVR_NOTIFY_NEW the server sends curTime as an int, quality as a byte, then a byte count of sub-tags followed by that many uint tag indices. The single int subTags field cannot hold that. Slot-set-num sends slotID before slotNum, which is the reverse of the current order. The sub-target index is a byte, the protect object id is a long, and the finish-time record starts with updateTime rather than putting it third. Error code and finished state stay ints. Reasons that carry no notification, such as give up, complete or records cleared, end after the reason byte.

I am going to put the branch directly in Marshal and UnMarshal as a switch on the reason, cast against the UETaskDef.ServerNotification values, and drop the per-class Marshal/UnMarshal methods. Another option is keeping those methods and calling the right one from inside the switch. But the nested classes become plain data holders, and having the base fields, the reason branch and each payload in one place makes the wire layout readable top to bottom. I also add a SubTagsInfo holder with a size and a uint array, so the sub-tag list has a proper shape. In UnMarshal, only the notification the reason selects is allocated; the others stay null, which is what the handler tests for. The unused System.Collections.Generic and UnityEngine usings go away.

On edge cases: a reason outside the known set reads nothing after the base, and every notification stays null. A sub-tag count of zero gives an empty array. On the Marshal side, the caller must fill the matching notification object. If it is null, writing it fails. If subTags.size is larger than tagsIndex, the loop runs off the array. I will keep that in mind when building test messages. The size is a byte, so the list is at most 255 entries.

This is part of a wider pass over the server-to-client commands. Command 115, the full task list, gets real types and default-initialised lists. The player record in command 0 becomes a shared INFO type that commands 7 and 12 reuse. The handler side still needs a look: it must use the new field types (uint id, byte reason and quality, long objID) and the sub-tag array instead of an int.

Tests should round-trip one message per reason and check the exact byte length: 5 bytes for the base alone, plus the right payload size. For the new-task case, they should cover several tag indices and an empty list. They should check that every notification except the selected one is null after UnMarshal. They should also pin the field order, with slotID before slotNum and updateTime first in the finish-time record, because that order is exactly what the old code got wrong.